The logger test exercises the finish command but never the command that closes the log file. The logger's protocol now lets a client close the file explicitly before finishing. The test should cover that path so that closing the file is checked alongside writing bodies.

Right now the test starts the logger on an anonymous pipe and sends it three commands: an 0xa0 body with "first line\n", an 0x00 command, and an 0xa0 body of 100000 zero bytes. It then sends 0xff and waits up to 30000 ms for the run to end. Its name says it ends on the finish command. That no longer describes what I want to pin down. The close command, 0x02, is the one that should flush and release the file, and nothing in the test sends it.

I'll send 0x02 after the large body and before 0xff, and rename the test to say the file is closed on the close command. I'm keeping 0xff so the process still exits and the wait still succeeds. The assertions that follow in this test, probably reading the file contents back from the temp directory, should still hold. I need to check that they do.